The UI layer still refers to the old Mohawk-prefixed UI types: the material, text and static UI helper classes. These have been superseded by the Ixretec-named equivalents. This HQ-found panel, like other HUD and screen listeners, needs to use the current names so the project builds against the renamed UI library. Team-colour icon masks and default button sounds must keep working exactly as before.

In HUDHQFound the panel holds a list of MohawkUIMaterial components, hqIconMasks. It fills the list by pulling every MohawkUIMaterial out of each toggle's children. Every frame it reapplies teamColor from BorderRenderer.GetTileColor for the active player, so the icons follow a change of active player. When a toggle is built it calls MohawkUI.assignDefaultSounds. The UI library now uses the Ixretec names, so I update these references to IxretecUIMaterial and IxretecUI.assignDefaultSounds. The same rename is going into sibling files such as HUDFlyoutOrderButton, the lobby and options screen listeners, with MohawkText becoming IxretecText and the MohawkUI helpers becoming IxretecUI.

I could add type aliases or keep shim classes under the old names. A straight rename is cleaner, though, and matches what the other files do. Leftover Mohawk references would also hide incomplete migration. The behaviour has to stay the same: GetComponentsInChildren with includeInactive true must still find the mask components on the prefab. That only works if the prefabs carry the renamed component, which probably needs a look. A test or quick play check should confirm three things. Each HQ toggle's icon picks up the active player's team colour, the colour updates when the active player changes, and the toggles still play their default sounds.